A batch-editing WebDataGrid keeps its row edits, additions and deletions pending until the next request. But a callback from another grid on the same page posts the whole form, so the server saves that batch early. No test covers this. We need browser tests showing that, after such a callback, the batch is saved exactly once and the grid shows those rows as saved, with no change marks and no undo. A saved added row must be editable by its key. In a paged grid, an added row past the page size must move to the next page.

The browser tests already cover many grid behaviours through helpers such as Cell, IdsOf and the BrowserPage methods (Click, Type, Press, WaitFor, Eval, Shown, Hover, AssertNoErrors). None of them mixes a batch-updating grid with a second grid whose callback posts the form. A grid with BatchUpdating on holds its changes client-side and marks the rows with igg_UpdatedRow, igg_AddedRow and igg_DeletedRow. The open question is what happens when some other control's callback carries those pending changes to the server. The server should apply them, and the client should stop treating them as pending. A pending added row in particular has to become a normal row that is found by its real key.

I want one page builder that both tests share. It has grid G with items 1 to 6 in a static DataTable, built once, so saved changes survive across requests. G is optionally paged, and it has cell editing, row adding and row deleting in batch mode. It also has grid G2 with 9 rows paged by 3, whose page links trigger a callback. The RowUpdated, RowAdded and RowDeleted handlers append to a static events string. OnPreRender writes that string and the table's contents into a Literal inside a span with id Log. Each test uses its own page name, so each compiled page probably gets its own static fields and the tests do not share state.

To check the marks without depending on row alternation, I read the class of each data row, strip igg_Alt and join the results. Adding a row is fiddly. The add row grows taller while an editor is open, so clicking the Name cell straight after typing the Id would close the editor and shift the row away from the pointer. The helper therefore presses Tab to end the Id's edit before it clicks the Name cell. Editing a name means double-clicking the cell, waiting for an INPUT to have focus, typing, and pressing Enter.

The first test edits row 2, adds row 7 and deletes row 5, then checks the pending marks. Clicking page 2 of G2 should leave G showing 1,2,3,4,6,7 with no marks, and hovering the edited row should show no undo button. The test then edits row 7 by its key and does a full postback with the Go button. The log must read RowUpdated, RowAdded, RowDeleted and then one more RowUpdated. That sequence shows the batch was applied once and not replayed, and the later edit reached the saved row 7.

The second test covers paging. It moves G to page 2, deletes 5, and adds 7 and 8. After G2's callback, the server pages 4, 6, 7 onto page 2 and 8 onto page 3. G must show exactly 4,6,7 with no marks, so the saved row 8 has to leave the page and not linger as a client-side extra. After editing 7 and posting back, the table must end with 6:Item 6,7:Seventh,8:Eight, and G's page 3 must show 8.

These are tests only. If they fail, the fix probably lies in how the grid's client script handles a batch that another control's callback commits, and I would need to look there. Each test ends with AssertNoErrors so that script errors also count as failures.